Tests drive the UI by sending method names straight to components, as in "press GameUI Revive". That works even when the button is not on screen, so a flow can pass while the real button is hidden. A test should be able to press a button by its name. The press should act only when that button is actually visible, and it should say so otherwise.

Today the session's "press" command always resolves a named object and calls SendMessage with a method name, plus a number if one is given. Nothing checks whether anything is visible. The scene now records a click action per button name and starts with only InitPanel active, so visibility is finally meaningful. I keep the existing SendMessage form for three- and four-word commands, since tests still use things like "press Hero ChangeHero 1". A two-word command is treated as a button click. I route it through the scene's Buttons table rather than SendMessage, because a button's target lives elsewhere and the name alone does not say which method to call.

The press goes through only if some object in Host.Objects has that name and is active, and the name has a registered action. Otherwise it prints "<name> is not on screen" and does not throw. That means a hidden button produces no effect, and a test catches it by asserting on state. The flow tests switch to "press ReviveButton", "press PlayButton" and "press PauseButton". A test should pin down that pressing the pause button freezes the run and its input, and that pressing it again resumes.